When a level is loaded, the one-shot put-item puzzle (the Hualun case) shows the items that were placed earlier, because they are saved as put. That puzzle hides those items when it loads, but it does not clear their put state. The saved items need to stay hidden at start for that puzzle. The general behaviour for ordinary put-item puzzles should stay as it is.

Right now the setup in putItem_op does four things in one block. It finds itemRoot, splits useItems into names, and loops over the names. For each name that SQLManager.GetPutItemState reports as put for LevelInGame and sceneInGame, it turns on the matching child under itemRoot. It then registers Click. A subclass has no way to skip that loop except by overriding the whole setup, and that would also mean copying the names split and the click registration. I'll move the loop into a protected virtual ShowSavedItems and call it before AddOnEvent, so the order stays the same. putItem_op_oncePut can then override it with an empty body.

I'm deliberately not clearing the saved put state. The Hualun loading probably depends on it, and that needs a look. A test should load a level with saved put states and check two things. The base putItem_op should still show the items. The once-put variant should keep them hidden and still respond to clicks.